The coin bonus manager code uses throwaway local names that make it harder to read than it should be. The nested loops that collect cloned coin groups use tf1 and tf2, the proximity check stores the car-to-group gap in k, the loader keeps a Transform in a variable prefixed "go", and the "id" branch holds the node text in a one-use r. Someone reading the code has to trace each one to learn what it holds. The names should say what each value is. Behaviour must not change in any way: same groups collected, same pick threshold, same loading.

Today the property that rebuilds m_Ary_Cloned walks TF_Container_Cloned with tf1 and then walks each child's children with tf2, taking the Bonus_CoinGroup_BCS component from each. The comment says groups sit two levels down, but the names give no sign of which level is which. I want the outer variable to read as the group level and the inner one as the clone it reads the component from, so tfGroup and tfClone. In the candidate search, k is the distance from the car to the group's edge, meaning the center distance minus cg.Radius. The comment already explains it with an example, so the variable name should match: dist, compared the same way, 20 > dist.

The loader names its result goPrnt, but GO_QUALARA.Find clearly yields something that needs a .gameObject call to reach the GameObject, so it is probably a Transform. The "go" prefix misleads. Renaming it to tfPrnt matches the tf convention used in the loops. Bonus_CoinGroup_BCS.Create gets the same object as before. In P_Load's "id" case, r only passes p_xn.text() to cg.Load, so I inline the call. Call order and arguments stay the same.

These are all locals, so nothing outside the method can refer to them. I don't need to touch other files, and a case label like "id" declaring a variable in switch scope goes away, which removes one place where a name clash across cases could appear later. A test doesn't need to pin down anything new. Existing behaviour should hold: a group whose edge is under 20 units from the car is picked, and the cloned array is built from grandchildren of the container. A build that compiles cleanly is the main check.